The vertical Profit and Loss report is built by adding rows to its grid one at a time, then writing captions, amounts and colours into the grid's current row. On Mono the labels and figures end up in the wrong rows, so the report is scrambled. The Net Profit figure, which is read back from the grid, can also come out wrong. We want the report to look the same on Mono as it does on .NET: each caption, value and header colour on the row just added, in order, and a correct net profit.

Each block that builds a report row follows one pattern. It calls PandLVerticalTBLBindingSource.AddNew(), then writes to PandLVerticalTBLDataGridView.CurrentRow: Cells(2) for the caption, Cells(6) and Cells(7) for the Dr and Cr amounts, and sometimes DefaultCellStyle to make a teal and white header. The comments state the assumption directly: each AddNew makes the new row current. NetProfit depends on it even more. It writes the computed net profit into Cells(6) of the current row and then reads that same cell back into NetProfitTxt.

On .NET, moving the binding source's position moves the grid's current row as well, so the pattern works. On Mono that sync probably does not happen, or happens late. CurrentRow then stays on an earlier row, or on whichever row was last selected. Every following write overwrites that row. The captions pile onto one line, blank spacers are never filled, and the net profit read back can come from the wrong row's cell.

I plan to keep the CurrentRow pattern and add a single helper that makes the grid select the row bound to the item AddNew returns. AddNew already returns the new item, so wrapping the call in place is a one-expression change at each site. The writes after it stay exactly as they are. Two other approaches came to mind. One is to write through the returned DataRowView instead of grid cells. That works for values but not for DefaultCellStyle, which lives on the grid row, and it would mean rewriting every block. The other is to set CurrentCell inline after each AddNew. That repeats the row lookup at dozens of sites. A shared helper keeps the lookup in one place, and it can be a no-op where the grid already tracks correctly.

The helper needs care at the edges. The new item may not have a grid row yet if the grid hasn't processed the list change, so it probably needs to look the row up by its DataBoundItem rather than by index. If AllowUserToAddRows is on, the placeholder new-row must not be the one selected. Setting CurrentCell requires a visible cell, so it should pick a visible column rather than assume column 0. I still need to check that selecting a row does not trigger EndEdit or validation handlers on this grid that would commit the row early.

This form is split across several partial class files, and every one uses the same AddNew-then-CurrentRow pattern. The direct income, direct expenses, opening and closing stock, indirect income, indirect expense, group header and zero-value row sections all need the same wrapping. Missing one site would reintroduce the misplacement for that section only. That would be hard to spot, so I'll search the whole class for PandLVerticalTBLBindingSource.AddNew and convert every call.

A test should build the report with known balances and check, row by row, that the captions appear in the expected order. For example, after the blank spacer it should find "Net Indirect Expenses", then the Total Dr, Total Cr and Total lines. It should also check that the "NET PROFIT" header row has the teal back colour and white fore colour. For the figures, using the example from the comments (Dr 2500 and Cr 300 giving 2200), it should confirm that NetProfitTxt equals gross profit plus indirect income minus indirect expenses. Finally, it should check that after every add the grid's current row is bound to the item just returned.